When an option in a talk spends the last action of a room's slot, the room action for that slot (a teacher's kick-out, the bell ending the period) fires too early, while the chosen option's talk is still open. The new talk then doesn't show or take Confirm properly, and the bell never loads the next time of day. The room action should only run once the spending talk has fully closed.

Today WaitRoomFunctions waits for PlayerState.NullState, waits one more frame, then waits out `changing` before running the room's slot. Between base events it does the same NullState wait. But confirming an option now puts the player in NullState as soon as it is chosen, and keeps it there only until the talk goes on, closes or a scene takes over. So the room action starts while the spending talk ("Chemistry." after the class board) is still running. The two talks then overlap, and a kick-out line or bell can be opened over a dialogue that is about to close. The moment that actually means "the talk that spent the action is over" is when the player is back in WalkState, so both waits should check for WalkState instead. The comments need the same update, and so does the ConfirmOption summary in PlayerController.

Tests that drove the old timing will change. A feeding test that ends on the fifth flower now probably sees the bell hold the player in AnimState. The bathroom NPC test needs an extra Confirm to close the talk first. New tests should pin down two things. First, a kick-out opened by a spent action shows its line, with the panel visible and the player in OptionState, and Confirm moves the player to Upstairs. Second, spending the last action in a room with an empty slot rings the bell and loads LunchTime. That second case needs the RoomEnder to reach GoToNextArea, so that method probably moves up into Interactable.